The shape drawing code in Phx.Components.UI no longer builds against the current pattern data layer. The shape element type for the base contour and the knitting range end for a cut now have different names. Steppings also no longer say whether they lie on the main contour. Until this code compiles again, the UI project cannot be built, and neither can the print page work that depends on it. This code needs to build against the updated data model. The base contour must still set the canvas offset as before, and the remaining path building should keep working as far as the model allows.

Today the path builder checks each shape main line for ShapeElementType.BaseContourSizedShape. When it finds one, it calls CalculateLeftOffset on that line's vectors, so the most negative X and largest positive Y of the base contour land at the canvas origin. Inside the stepping loops, both near line 190 and near line 986, it reads shapeLineSimple.LineLocationForMainLine and compares it with LineLocation.OnMainContour. Steppings on the main contour go into one figure with their own start point, and all other steppings go into a second figure. After the data layer update, these references no longer resolve.

The element type rename is mechanical. I compare against ShapeElementType.Base, and the offset logic stays as it is. The knitting-range-end rename works the same way in the related indicator text, where CutRow becomes Cut. The main-contour location is harder, because I can't find a replacement for it in the model. I could guess at a substitute from other stepping properties, but that risks routing lines into the wrong figure without anyone noticing. Instead, I make each of those conditions a constant false and keep the old comparison as a comment at each site. Every stepping then goes through the other-lines branch. This changes the drawing, because the main-contour figure no longer gets its own start point or segments. It has to be tracked as an open gap to close once the model can answer that question again, and it must not be treated as settled. I also add the OpenViewParameter using, which the accompanying work needs.

A test should pin down that a base contour element still produces the expected X and Y offset. It should also show that paths render without exceptions when every stepping goes to the non-main figure. I should also check whether an empty main-contour figure is still added to the geometry and whether that matters.